Several helper types have names that say nothing, or the wrong thing, about what they hold. Two different classes are both called StreamWrapper. One wraps a segment value read from a property bag. The other is a COM-visible wrapper around a .NET Stream. The type behind ProjectRecord.Tool is called Padding, but it holds tick counts. The import session's group type also has a vague name. This makes the feature-file reading and writing code hard to follow and easy to misuse. Give these types distinct, descriptive names. Behaviour must not change.

In the feature file reader, each render sub-section (the tool, machine, layer and document blocks) builds a fresh record. For each of three optional stream keys it records only a length, and it checks HasKey before reading each one. It does this by constructing a StreamWrapper over the property bag value and calling Length(). The image-property code uses the same wrapper twice. It reads a length for PNG, JPEG or TARGA depending on which key is present. Later it calls WriteBlock on a wrapper built over the matching key. None of this logic is wrong. The trouble is naming.

There are two unrelated classes named StreamWrapper. The one used here takes an ItemWrapper and holds a SegmentOperand. The other implements IByteStream and related interfaces over a System.IO.Stream, and it is marked with a COM Guid. A reader who sees "new StreamWrapper(...)" cannot tell which one is meant without chasing the constructor argument. Navigation and search mix the two up. Padding is worse. The class is a bag of public tick fields, and its own summary says nothing ties them together. Yet the name suggests layout spacing.

I will rename both stream classes rather than only one. The segment-backed class becomes SegmentStream, and the COM one becomes ComStreamWrapper. Another option is to keep one StreamWrapper and use namespace qualification or using-aliases at call sites. That leaves the ambiguity for the next reader, so I prefer renaming both. It also means no reference keeps the old name. Every call site then has to be visited on purpose, and none of them quietly keeps binding to whichever class still owns the name. The COM wrapper's clone-style method, which returns a new instance of itself, has to follow the rename. Padding becomes TickTimes, along with its constructor and the Tool field type in ProjectRecord, and info.Tool is built as TickTimes. In the import session, EntryGroup becomes NamedTransformGroup. That touches the groups dictionary, GetGroups, ProcessNode, AddGeometry and the places that construct groups.

Edge cases mostly concern keeping behaviour identical. According to its comment, the SegmentStream constructor accepts only an item whose handle is ValueKind.Segment and throws for anything else. The existing HasKey guards must stay exactly as they are, so nothing new gets wrapped. In the image code, the precedence has to stay the same. PNG wins over JPEG. TARGA sets propResHoriz only when no format has been chosen yet, but it always sets filePropFormat. The field assignments such as rjz, wcv, StartTicks and fjw keep their targets; only the wrapper type name changes.

Beyond these files, I still need to search the project for other uses of Padding, EntryGroup and both StreamWrapper classes. Any serialization or reflection that relies on type names also needs a look, because that would not fail at compile time. I suspect the COM wrapper is handed to native code, and its Guid attribute stays on the class. Even so, I should check whether anything refers to it by name.

For tests, the useful thing to pin down is that nothing observable changes. Reading a feature file with all three stream keys in each section should give the same recorded lengths as before. It should also give the same image format choice for files holding PNG only, JPEG only, TARGA only, and PNG together with TARGA. Writing through each format branch should return the same length and produce the same bytes. An import that builds nested groups should give the same group keys. A clean build with no leftover references to the old names is the other check.